On a document or case screen, pressing back and answering yes to the save question can be refused, for example when a mandatory field has been emptied. The alert naming the missing field appears and the document stays open. After that, pressing back again does nothing: no save question appears. The user is stuck on the screen. Once a refused save is dismissed, the next back should ask again.

`SaveChangesAndNavigateBack` calls `SaveDocumentChanges`, which hands off to `_assistant.ValidateIndexDataFileStreamsAndExecuteCallbacks` and runs `FinishBackNavigation` only through the success callback. The back flow has already set `isBackNavigationInProgress`. When validation refuses the save, the callback never fires and nothing clears that flag. Later back presses probably see navigation as still in progress and ignore the press. The other back path, the queued task in the case controller, has the same gap. Its call to the same assistant method also has nothing to clear the flag on failure.

The assistant method already reports whether validation passed, so I want that result. I make `SaveDocumentChanges` return bool and pass the assistant's return value through. In `SaveChangesAndNavigateBack`, if the save comes back false, I reset `isBackNavigationInProgress`. In the case controller I do the same inside the queued task. I keep this in the callers rather than adding a failure callback, because the success path and its `FinishBackNavigation` stay untouched. Other callers of `SaveDocumentChanges` can ignore the new return value, but they still need a look. Tests should empty a mandatory field, press back, answer yes, and check the mandatory-field alert text. Then they should dismiss it, press back again, and assert the save question appears. One test covers the document screen and one covers the case header.